The path types expose their members under odd numbered names: FilePath has Path2, Parent2 and Name2, and DirectoryPath has Path3, Parent3 and Name3. Callers such as the FTP delete, remove-directory and make-directory commands have to use these. The members should simply be Path, Parent and Name, matching IPath.

This command builds a DELE string. When the file's parent equals session.CurrentPath it sends the bare name, and otherwise it sends the full path. It reads file.Parent2, file.Name2 and file.Path2, and also uses Path2 in the failure message. FilePath now exposes these as Path, Parent and Name directly, and drops the explicit IPath forwarding properties. So the numbered names disappear, and this file has to switch to the plain names. Inside FilePath, the name Path now clashes with System.IO.Path, which is why those calls become IO.Path.DirectorySeparatorChar.

Behaviour should not change. The relative-or-absolute choice and the error text stay the same and only the accessor names differ. RemoveDirectory, MakeDirectory and DirectoryInfo need the same rename for the DirectoryPath members. Other users of the numbered names probably do too, and those still need a look. A test should confirm that DELE gets the bare name when the parent is the current directory and the full path otherwise.